The hub's summon button (jianzaoB) does nothing when tapped, so players cannot reach the summon panel. It should open that panel, which asks the server for the summon state and shows cfg_manu's prices and any free summon. Single and ten summons should send the right request and reveal their results; closing a result should refresh the state. Summons the role cannot afford should offer to buy diamonds or gold and send nothing. Ten soul summon orders should pay for a soul ten-summon instead of diamonds. This is job 24, and it needs end-to-end tests.

Today the "jianzaoB" case in MainUI's hub click handler only breaks, so the summon panel never opens. Every other hub button there routes to a panel, so the fix is to open PANEL_ID.MainScene_JianZaoPanel through GameTools.OpenPanelIDManage. From there the panel should drive itself: it requests the summon state (code 23), gets the reply (2023), then sends a manu request (20) and handles its reply (2020). I will check in the test whether that flow actually holds up once the panel is reachable, instead of assuming it does.

One problem turns up on the ten-result side. PurchaseTenPanel switches on a type to choose the price label and money icon, but it only has cases 8 (gold) and 9 (diamond). The comment there says the summon type comes in as one of the e_Jianzao_type values (1, 2, 3, other). So a gold or diamond ten-summon falls through and never sets txtPrice or the icon. I could remap the type at the caller into 8 or 9, but that would change what BtnClick later sees, because the comment ties 8 and 9 to its last branch. Adding e_Jianzao_type.GOLD_TYPE and DIAMOND_TPYE as extra labels on the existing cases is narrower. It leaves 8 and 9 working as before. The enum name is misspelled, but it is the one in use, so I keep it.

The tests reach the panel the same way a player does. A helper enters the main scene and sets the role's gold and diamonds through a cache reply (2015). It also answers the activity-state request (2173), clicks the hub button, and replies to 23 with three manu units: a free gold summon, a soul summon free in an hour, and an equipment summon free in two hours. Reply drops always start with item 10103, then cycle through 10101 to 10104 for a ten-summon. That lets me assert the name on the first and tenth result slots.

I also need to fix the test helper that reads label text. Some of these objects carry more than one UILabel, and GetComponent returns only the first one. Reading every UILabel and joining their text matches what the player actually sees. For objects with a single label, the result is the same as before.

The first test pins down several things. The slot machine should show the free label on the common single price and the cfg_manu prices on the other three buttons. A soul single summon should send manuId 2 with num 1. After the reveal delay, the one-result panel should show the dropped item's name and the price 200. Closing it should remove the panel and ask for state 23 again. A gold ten-summon should send manuId 1 with num 10 and show ten results, with the price 900 on the ten panel. That last check is what exercises the new enum cases.

The second test covers what the role cannot afford. With 100 gold and 300 diamonds, an equipment ten-summon should open the "Not enough diamonds" confirm, and a gold ten-summon should open the gold confirm. Cancelling either must leave the sent-request count unchanged. Ten of item 24401 in the bag should turn the soul ten price into "10/10", and clicking it should send manuId 2 with num 10 even though the role holds too few diamonds for the diamond price. The reveal waits are step counts, so I give them enough frames for the animation rather than waiting on exact timings.